The base form that our windows derive from gives no help for building Infragistics toolbar contents. The chart window and its drawing toolbar need to look up toolbars by key, create buttons, popup menus, grouped state buttons and text boxes, and react when any tool is clicked. Without shared support, each window has to repeat a lot of toolbar boilerplate, and the chart window cannot build its toolbars as written. The base form should offer one consistent way to make toolbar tools, register them, find or create a toolbar, and handle tool clicks in a derived window.

Today the base form's InitializeChrome sets up the ultraToolbarsManager, docks it within the form and lays out BaseForm_Fill_Panel. That is all it does with the toolbars. Nothing finds a toolbar by key, nothing creates tools, and nothing routes ToolClick to the window. The chart window calls GetToolbarByKey(DrawingToolbarKey) to locate its drawing pen colour, weight and style tools, so the base form has to provide that lookup along with the tool builders that window expects.

For clicks, I'm adding a protected virtual DoToolbarToolClick(sender, e). It returns false by default, and InitializeChrome wires ultraToolbarsManager.ToolClick to it with a lambda. The bool lets an override report that it handled the click, so a derived window can call base first and fall through. The event handler ignores the result. I prefer this to having each window subscribe to ToolClick itself, which would be easy to forget or to do twice.

For creating tools, I'm adding CreateButtonTool, CreatePopupMenuTool, CreateStateButtonTool and CreateTextBoxTool. All of them go through one private PrepareTool, which sets the SharedProps caption, tag and display style. It sets the tooltip to the given text, or to the caption when none is given. It also sets InstanceProps.IsFirstInGroup and the tool's own Tag. The tools are not pushed straight into ToolbarsManager.Tools. Instead they collect in a pending list, and AddAllTools registers them and returns them in creation order. That lets a caller make a batch and drop the returned array onto a toolbar or popup menu in one step. AddAllTools then clears the list, so a second call returns only tools made since the first. It skips keys that the manager already holds. Probably the caller then places those tools on a toolbar by key, so the already-registered root tool wins. I still need to check how the callers add the returned instances.

For state buttons, the option set is created only when a key is given and the manager doesn't already have it. An empty or null key means an independent toggle, and the tool is then constructed with a null option set. The initial state goes through InitializeChecked so that no click fires. The text box tool also takes a CharacterCasing, because the symbol entry probably wants upper case.

GetToolbarByKey returns the existing toolbar or adds a new one named and captioned by the key and docked at the top. This depends on the Toolbars indexer giving null for a missing key. I should confirm that against Infragistics, and if the indexer throws instead, switch to an Exists check. The new using for System.Collections.Generic supports the pending list.

Tests should cover the following:
- AddAllTools returns tools in creation order and returns an empty array on an immediate second call.
- A duplicate key is not registered twice.
- Two state buttons sharing an option set key produce a single OptionSet.
- The tooltip falls back to the caption.
- GetToolbarByKey returns the same toolbar on repeated calls.
- A derived form's DoToolbarToolClick override receives clicks from the manager.